Several small race-timing problems need fixing together. A blank line in Deltager.txt crashes loading. Stopping a race leaves its start procedure running, so the next race sounds the horn twice. Changing COM port leaves the old port open. A failed port open is silently ignored. DNF boats are written to the CSV as DNC.

The participant loader splits every line on commas and reads entry_fields[1]. A trailing empty line, which is easy to leave in a hand-edited Deltager.txt, has no second field and throws. I'll skip lines that are empty after trimming, not wrap the parse in a try. In btnStop_Click the race is closed, but a start procedure that is still counting down keeps going. When the next race starts, it begins a second procedure, so the signal fires twice. The existing handler checkStartProcedure_CheckedChanged probably already stops and reloads the procedure. Calling it on stop means the next race starts clean, without duplicating that logic.

In the COM port selection handler, a new Relay is created without closing the old one. That leaves the old port open and the relay possibly on, so I'll close horn first if it is not null. Relay also needs to show a message when the port cannot be opened, and WriteDNF should write DNF. The tests should cover a blank line, one HORN! across stop and restart, the old port being turned off, and the message box.